The properties panel's metadata cannot carry which other ids belong to the same group, which ids can be mapped, or whether the item can be selected. The metadata should carry these three pieces of information, serialize them, and keep them when it is cloned.

Metadata is the object that groups and properties hand to the panel through their "metadata" JSON key. It already has NavigationSelection and similar flags, but nothing that lists related ids or marks an item as selectable. I plan to add two string arrays, sameGroupIds and mappableIds, and a selectable boolean. The arrays use NullValueHandling.Ignore, like the neighbouring members, so a missing list leaves the key out of the output. Selectable is a plain bool and is always written, so false appears explicitly.

The clone comment warns that every member must be copied by hand, or the clone silently loses it. So Clone has to copy all three. I copy the arrays by reference rather than deep-copying them, which is probably fine as long as handlers replace the arrays instead of editing them in place. A test should check that a cloned Metadata keeps all three values, and that a null array is left out of the serialized output while a false selectable is still written.